The kinds of special tiles (chests, stairs, doors and the like) and fences are described by several separate enums across the tile visibility, world map and gameplay tilemap code. The map, saving and loot placement should all share one definition of tile and fence kinds, so they stay consistent.

In the loot generator, every TileVisibility in the scene is collected, including inactive ones. Those whose tileType is not None have their parentTransform position rounded to a Vector3Int and put into unavailableTiles. The exit teleport positions are collected the same way. These positions are probably kept out of the candidate loot spots. The filter currently compares against TileVisibility.SpecificTileType.None. Once the tile kinds are unified into TileVisibility.TileType, that name no longer exists and this line will not compile. The unified enum is also what WorldMapManager's serialized attributes, MapGenerator and TileMapManager now compare against.

I could keep the old enum as an alias or convert between the two, but duplicate enums are the thing being removed. So I point the filter at the shared type. The meaning stays the same: None is plain floor, and any other kind blocks loot. If more kinds are added later, they are excluded automatically. Whether the enum's numbering matters for existing saves still needs a look. A test should check that a tile with a non-None type, active or not, lands in unavailableTiles, and that a None tile does not.